Login state is checked all over the UI by comparing `LoginStatus` against bare 0 and 1. Nobody reading the code can tell what those numbers mean, and a change to the status values would silently break every panel. The checks should read by name, and every panel should keep its current behaviour.

In the login settings panel, `Update` watches `data.LoginStatus` for changes. When the value is 0 it enables the combobox and shows the login label. When it is 1 it disables the combobox and shows the logout label. `OnBtnClick_Login` takes the login path whenever the status is not 1. The same `!= 1` or `== 1` test is repeated in the tab, map, module, silo, teammate, supply and performance panels. These magic numbers are the whole problem. I'll give `ClientDataManager` named constants, `LOGIN_STATUS_NORMAL` for 0 and `LOGIN_STATUS_LOGINED` for 1. Defining them on the class that owns `LoginStatus` keeps the meaning beside the data.

I'll swap each literal for its constant without touching the comparison operators. That matters because the `!= LOGINED` checks also cover any other status value, such as a possible in-progress state, and they should keep doing so. Whatever other values `LoginStatus` can take still needs a look, but I won't change their handling here. The test should check that each panel behaves the same for statuses 0 and 1 as it does now.